The Back/Escape/Menu keys and the PC "A" key each run their own copy of the menu show/hide logic: flipping `isShowing`, setting `menu` active, and pausing or resuming time and player control. These key presses should behave exactly like the menu's existing close action, so the paths stay consistent.

Right now both input checks repeat the same block. They invert `isShowing` and call `menu.SetActive(isShowing)`. Then they set `Time.timeScale` to 0 and `PlayerControl.instance.activePlayer` to false when showing, or restore 1 and true when hiding. Two hand-maintained copies of the pause/resume bookkeeping can drift from the menu's own close routine. They could then leave time frozen or the player disabled after a key press. I want both handlers to call the existing `menu_off()` so there is one code path. I will still check that `menu_off()` sets `isShowing`, the menu object, `Time.timeScale` and `activePlayer` the way these keys need.

The catch is that the old code toggled. If `menu_off()` only closes the menu, these keys will no longer open it, and I need to confirm that is what we want. The `Input.GetKey` caution comment stays in both places. A test should press Escape (and "A" on PC) while the menu is open. It should then assert that the menu is inactive, `Time.timeScale` is 1 and `activePlayer` is true. It should also cover what happens when the key is pressed while the menu is already closed.